The beta calculator's tests only cover inputs that work. Nothing checks that bad input produces the right error message and leaves nothing to return. The cases are a range that is not two columns, market returns that do not vary, a blank tax rate, an equity ratio of 0, and asking for the company beta before it has been calculated. One existing test name also misspells "Relevers". The wanted outcome is tests that pin these error paths, so later changes cannot quietly break them.

Right now the BetaCalc tests cover the happy path. Market beta is computed from a two-column range, and the company beta re-levers the peers' average with the company's leverage (3 peers, leverage 0.4/0.6, beta shown as "1.50"). The validation branches go untested, so a change to a message or a guard could slip through. While I'm here I'll fix the typo in CompanyBetaRelversThePeersAverageWithTheCompanysLeverage.

I'll add one fact that walks a single form through each failure in turn, the same way the other calculator tests are being extended. The sheet gets rows like "2%","1%","x" and "3%","1%". Selecting A1:C2 gives three columns, so I expect the "Select two columns…" error. Narrowing to A1:B2 leaves market returns of 1% twice, which should give "Market returns do not vary". For the company beta I set tbPeerBetas to A1:A2 and clear tbTaxRate, expecting "Tax rate is not a number". Then I set the tax rate to 20% and the equity ratio to 0, expecting "Equity ratio must be more than 0% and at most 100%". The 0 sits on the exclusive lower bound, which is the edge worth pinning. I rely on Messages capturing exactly one message per click, so no second dialog fires after an error.

Last, clicking bReturnCompanyBeta without a computed value should say "Company beta is not calculated". Neither returnCompanyBeta nor returnMarketBeta should be set, which proves the failures hand nothing back to the caller. I should check that these message strings match the form's text exactly.